In the snake game mode, two things go wrong. When the round sets up, the architect ball is stopped, but it then picks up speed again on its own. When a round ends, a score that beats the best is not kept as the new high score. Both should work.

When the snake round begins, the code takes the player's archiBall, turns off the pickup and coin spawners, and sets archiBall.speed to 0. The ball probably moves speed toward targetSpeed every frame, so a targetSpeed left over from before pulls it back up. Setting only speed does not hold the ball still. I will zero targetSpeed together with speed. I will not freeze or disable the ball, because its later speed-up has to keep working.

At the end of a round, the code multiplies score by the factor for how the round ended (scoreGiveUpMult when the player gives up) and then fades the music. Nothing compares the result with highScore. I will compare and update highScore after the multiplier is applied, so the stored value is the final score. A score equal to the best is not a new best. Tests should check that the ball stays at rest after setup and that a higher final score replaces highScore while a lower one leaves it alone.